The filter condition designer dialog only accepts a timeline typed as the concrete TimeLineBase, so the property editor hard-casts whatever instance it edits to that class. Timeline objects that only implement the shared JNSAA contract cannot open the designer. The dialog should work with any instance implementing JNSAA, and it should use the current filter condition control type instead of FilterConditionEditControl.

FilterConditionDesigner currently keeps its timeline in m_TimeLineBase, typed as TimeLineBase. GetTimeLine returns it and SetTimeLine assigns it. SetTimeLine's doc comment says passing null also clears the timeline in the edit control, and it checks whether the value is non-null before doing further work. The form also builds a FilterConditionEditControl in InitializeComponent. Because of the field type, the property editor has to cast context.Instance to TimeLineBase. That ties the designer to one base class when the designer only needs what the interface provides. I am not adding a new overload or an adapter. I am retyping the field, the getter and the setter to JNSAA, because that leaves one path and the existing null handling stays the same. The interface name is unclear, but it is the contract the rest of the design code targets.

Several other places have to move at the same time. The editor's cast and its comment change to JNSAA. FilterConditionControl has to take the timeline through SetTimeLine as a JNSAA, and it needs the same SetValue that FilterConditionEditControl exposes. I still need to check that any code that reads GetTimeLine works with only the interface's members. A test should open the designer with a JNSAA-only instance and also pass null, confirming that SetValue and clearing the timeline still behave.